In the navigation search code, and in similar spots elsewhere, the generic local name `num` is reused for different counts: the number of navigation points in one branch and a point's path count in another. It should say what it counts, to make these loops easier to read and review. Behaviour must stay exactly the same.

Inside the search routine in `Navi`, two separate blocks each declare a local `int num`. When no unexplored transfer is left, one copies `listNaviPoint.Count` and bounds the loop over `workBuf` that looks for the largest explored point. The other copies `pathNow.Count`, the links of the current point in `mListNaviPoint`, and bounds the loop that looks for the link matching `nextpos`. Each name is legal in its own scope, but a reader has to check which list `num` came from. Naming them `pointCount` and `pathCount` makes the bound plain. `UI_ItemBanner` gets the same cleanup with `bannerCount`.

I keep the count in a local instead of reading `.Count` inside the loop condition. That way the bound is read once, exactly as today, and nothing about mutation during the loop can change. Nothing else in these blocks changes, so the results should be identical. The real check is that it compiles with no name clashes in the enclosing scopes. After that, any existing route-search tests should still pass.